Several scripts carry casts that do nothing, such as casting a value to the type it already has. They clutter the code, trigger analyzer warnings and make readers wonder whether a conversion matters. These should be cleaned up with no change in behaviour.

In the puzzle manager, the branch that resets pieces by index parity calls Initialize with piecekind or piecekind2 cast to StageData.PieceAttribute. It then calls ChangePieceAtrribute with the same variable cast to int. The int cast looks redundant: piecekind is probably already an int, since it needs an explicit cast to become the enum. I still need to check its declared type and ChangePieceAtrribute's parameter type before I drop the cast. If there is an overload, dropping it could pick a different method.

The sweep elsewhere is the same kind of cleanup. In the login bonus code, GetComponent<TweenScale>() already returns TweenScale, so the trailing "as TweenScale" and the later cast back to TweenScale before setting enabled add nothing. I leave the Initialize enum cast in place. A test only needs to confirm that pieces still get the same attribute and end up in the Wait state.